Tables built from MyEntityData have an UpdatedAt column. MercuDynContexte annotates it as the column the table maintains on every update, but nothing in the database ever changes it. EF never writes it, and the migration SQL gives it at most a default value. After the first insert, the timestamp stays frozen, so synchronisation and any code that relies on "modified since" cannot see later edits. Migrations should create these tables so the database refreshes UpdatedAt on every UPDATE of a row. A test against the local base should pin that behaviour.

Today EntityTableSqlGenerator, our SqlServerMigrationSqlGenerator subclass, handles a CreateTableOperation in three steps. It walks the columns, turns the DefaultValue/SqlDefaultValue and ServiceTableColumn annotations into column defaults through ReglerValeurParDefaut, and then lets the base class emit the CREATE TABLE. So an UpdatedAt column gets a value at insert time at best. EF only writes the properties it tracks, and UpdatedAt is meant to belong to the table, so nothing keeps it current afterwards. The fix belongs in the database, as an AFTER UPDATE trigger generated right after the table. I could try stamping the value in SaveChanges instead, but that would miss every write that does not go through the context, and it would go against the annotation's meaning that the table owns the column.

In the Generate override for CreateTableOperation, after base.Generate, I look for the column whose TableColumnAnnotation value equals nameof(TableColumnType.UpdatedAt). If there is no such column, or the table has no primary key, I emit nothing. The key is needed because the trigger joins the table to `inserted` on every key column, joined with AND, which also covers composite keys. The schema is the part of the table name before the last dot, falling back to dbo. The trigger is named TR_<table>_<column> and its body sets SET NOCOUNT ON, then runs UPDATE t SET t.[UpdatedAt] = SYSUTCDATETIME(). Names go through Quote and Name, and the statement is emitted with Writer/Statement so it becomes its own batch. Generating from the column's actual name, not a hard-coded one, keeps it general.

The test builds a CreateTableOperation for dbo.Commandes by hand. It has a string Id and a DateTimeOffset UpdatedAt, annotated the way MercuDynContexte does it, plus a primary key on Id. It then calls Generate with provider manifest "2012". It should pin the exact CREATE TRIGGER header and the exact UPDATE … INNER JOIN inserted statement, so that any drift in quoting, naming or the join condition is caught.